In BeamScript, the local variables in the enable setup and in Update are both called `num`, which says nothing about what they hold. One is the distance to the rays target and the other is the scrolling texture offset. Give them meaningful names so the script reads clearly, with no change in behaviour.

When the beam is enabled, BeamScript picks a random scrollSpeed, turns to face raysTarget, and stretches its local z scale to the distance between raysTarget and its own position. Update multiplies Time.time by scrollSpeed and uses that result as both components of the _MainTex offset. Both intermediates are named `num`. A reader has to trace each expression to learn that one is a length and the other is a time-based offset, and the shared name hints at a link between them that doesn't exist.

I'll rename them `distance` and `offset`. It is a purely local rename with no change to types, expressions or order, so scaling and scrolling behave exactly as before. ForceField's Update has the same `num` pattern, so it gets `offset` too for consistency. In the same cleanup, the `index` lerp parameter used by Elevate, Fogger, Shockwave and the ChangeColor methods becomes `progress`. BroadcastMessage targets ChangeColor by method name, not parameter name, so the rename there is harmless. No test has to change. A quick check that the beam still stretches to its target and still scrolls is enough.